The symmetric filter reports the wrong latency for its LP and HP outputs: it gives only the convolver's block delay and leaves out the half-kernel delay of the symmetric kernel, so paths aligned to it come out early. A kernel loaded at setup should also stay in use until the frequency or width inputs change.

Right now Reset sets Output[2] to convolver.Delay alone. A symmetric FIR kernel delays its input by half its length, so the LP peak for an impulse lands later than the reported value. Per the comment I'm writing, the convolver's block adds the full size, so the honest figure is convolver.Delay + size / 2, about 1.5·size in all. The fix belongs in the reported value. Changing the kernel or the convolver would move the real latency instead. I need to check that size is what Calculate used to build the kernel and whether it can be odd, where size / 2 rounds down.

Separately, after convolver.Load(FilterKernel) loads the kernel, last_freq and last_width still hold their old values. Process probably sees the inputs as changed and recalculates on its first call, reloading a kernel that is already in place, which may throw away convolver state. Setting both from Input[1] and Input[2] right after the load makes the loaded kernel stand for the current inputs. A test should feed an impulse after Reset and check that the LP output peaks at exactly the reported delay.